Property business rules cannot be treated as property rules through a contract. Code that works with a rule for one property of a POCO can only reach the abstract base class, not an interface. The property rule base should implement the property-rule contract from WELMEVEX.Core.Validation.Rules.Contract.

Today PropertyBusinessRuleBase<TPoco> derives only from BusinessRuleBase<TPoco>. So a rule like one that checks a customer's number is known as a property rule only through the abstract base type. The rules contract namespace has IPropertyBusinessRule<TPoco>, and it probably describes what this base class already offers: the property selector and reading the property's value. The simplest fix is to declare that interface on the base class and not touch any subclass. I fully qualify the interface name because this file uses a WelmevexCore alias and not a using directive for the contract namespace. I still need to check that every member the interface requires is already public on the base class or inherited from BusinessRuleBase.

The property name comes from GetMemberName on the selector lambda. When a value-type property is read as object, the body is a Convert node and the name comes back null. I handle that in the extension as well, by unwrapping the Convert first. A test should run a PropertyBusinessRuleBase subclass, such as a number-required rule on Customer, through create and update. It should also pin down that a rule on a decimal property reports its member name.